In the level chest TV part, two things go wrong. First, the empty slot added to the right of the row of nodes uses the wrong spacing, so right-side placement comes out off compared with the left side. Second, collecting the balloon with reward id 921 sometimes fails to add its key to the activity box count. This happens when the balloon animation setup throws. The key should always be credited, and failures should be logged instead of silently swallowed.

In both places that build the `distances` list, the left padding slot is `minPosX - NODE_RECT_SIZE_VECTOR2.x`. The right padding slot, however, is `maxPosX + NODE_RECT_SIZE_VECTOR2.y`. These are horizontal positions, so using the rect height for the right edge is a copy slip. Whenever the node rect is not square, the right gap is the wrong size. I'm changing both sites to `.x` so the padding is symmetric. A test could build a row of known positions and check that the outer gaps equal the rect width on both ends.

For the balloon reward, the increment of `LevelDropKeyFromMap[4]` for id 921 currently sits inside the try block, after the animation is created and its `Complete` handler is hooked. If anything in the animation setup throws, the catch calls `flyBalloonReward()` but the key increment never runs. The collect-exchange data is already recorded before the try, so the reward is logged but the key is lost. I'll move the key increment up next to `addFunctionCollectData` and `addIgnoreDoubleNum`, outside the try, so it runs once no matter how the animation goes. It must not also stay inside the try, or the key would be counted twice.

The catch currently discards the exception. I'll bind it and call `Debug.LogException(e)` before the fallback `flyBalloonReward()`, so animation failures show up in logs. A test should check that id 921 adds `balloonLogNum` keys exactly once, both when the animation succeeds and when it throws.